In two-part product name searches, the auto-completed name in the product box often has the wrong part selected. This happens when the typed second part differs in letter case from the matched name. The caret should land just after the typed text, with the rest of the name selected, whatever case the user types in.

Right now the start and length of the selection in txt_prdName find the typed Sstr in two different ways. SelectionStart looks for Sstr.ToUpper(), but SelectionLength looks for Sstr as typed, with a case-sensitive search. The comment's example, " 500" in "PARACETAMOL 500MG", works because digits have no case. If the user types " 500mg", though, the length search returns -1. The selected length then grows by the match index plus one (12 instead of 0 here) and no longer matches the start. If the name is stored in mixed case, the upper-cased search for the start can fail as well. ToUpper also uses the current culture, which can change letters such as i.

I'll have both calls use IndexOf with StringComparison.OrdinalIgnoreCase. Then start and length come from the same index, and that index does not depend on culture. This is better than upper-casing both sides: it avoids the culture problem and creates no extra strings. The case where Sstr is not in the text at all still gives odd values, and it probably needs a separate look. A test should cover a lowercase second part such as " 500mg" and a mixed-case product name. In both, SelectionStart should fall just after the typed text, and SelectionStart plus SelectionLength should equal the text length.